The report print code no longer compiles against the current data model: it reads each layout script through a `Code` member that the item returned by `Model.GetItem` no longer exposes at compile time. Printing must still fetch the layout script fresh from the model on every call.

Both print paths look up a fixed model item by Guid on every call and read `Code.Value` to get the Python layout script. They then pass that script to `FormatWithPythonScript`. The item type coming back from `_environment.Model.GetItem` probably doesn't declare `Code` statically any more, so the member access fails to compile. I could cast to a concrete item type, but I'd have to confirm which type these items really are. I could also add `Code` to a framework interface, but that is a wider change than these reads need. Casting the returned item to `dynamic` keeps the runtime behaviour the same and matches what the sibling service file does for its own layout lookup and for `grdGridView`.

The trade-off is that a missing item or missing member now fails at runtime, probably as a `RuntimeBinderException` instead of a `NullReferenceException`. Each lookup sits inside a `try`, so I expect it is still caught and logged, but that handler still needs a look. The project also needs `Microsoft.CSharp` referenced for `dynamic`. A test should check that printing resolves the script text from both Guids, and that a missing item ends in the error path rather than an unhandled crash.